The Valdalio MAC search in the station menu only shows the MAC it found. It does not say whether the database query failed. The close-connection entry gives no sign of whether a link to the database was actually up. As a result, a wrong database password in the output settings looks much like "nothing found." The menu should report the error state with the result, and the connection check should report whether the link was up. This lets a technician spot a broken database setup right away.

The current test puts a row into test_protocol for station 52. It reloads the output settings through get_ausgabe_art, calls valdalioDBMacToolStripMenuItem_Click, and only checks that a dialog contains "Ergebnis: '00:11:22:33:44:55'". That check says nothing about whether the query worked. It also cannot tell a good connection from one that failed and happened to produce the expected text. I want the lookup dialog to put an error flag on the line right after the result. I also want dbcloseToolStripMenuItem_Click to report the link state before it closes the connection. How those handlers build their messages in the form still needs a look, and they probably need to change with this.

I am extending the existing test rather than adding a second one, because the good and bad cases share the station, the inserted row and the menu sequence. A small local Func that reloads settings, runs both menu items and returns the collected Dialoge keeps the two runs the same. Reloading through get_ausgabe_art inside that Func matters. Without it, the second run would still use the credentials read earlier.

For the bad case I edit ausgabe.shsw in place and swap the "#pruefsystem#pruefsystem#mtsdb#" segment for one with a wrong password, so the only thing that differs is the login. The test should pin down four things. The good run shows the MAC with "Fehler: False" on the next line and reports "Link: True". The bad run reports "Fehler: True" and "Link: False". The exact "\n" between the result and the error flag is part of what I assert, so the dialog text has to keep that layout.